The criteria filters have no tests for two behaviours that are easy to break. First, an error log filter that mixes an IS NULL condition with a date condition should declare SQL parameters only for conditions that carry a value, and it should accept a date with a 24-hour time. Second, a condition added after a date should keep the AND/OR connector the caller gave it. Regression tests are wanted for both.

The existing tests already check that an IS NULL condition renders with no parameter, as in "Originator IS NULL AND ProcSetID = @ProcSetID1". They do not cover ErrorLogCriteriaFilter, buildParameterList, or the date handling in BuildRegularQuery. I am adding tests only, so the current implementation probably already behaves this way. The goal is to fix that behaviour in place so a later edit cannot quietly change it.

For the error log case I combine REGULAR_FILTER on Source with Comparison.Is and a null value, then a "Date" regular query with "=" and "2024/01/02 14:30:00". The WHERE clause should use BETWEEN @StartXDate0 AND @EndXDate0. buildParameterList(true) should return exactly " @StartXDate0 DATETIME, @EndXDate0 DATETIME " with its surrounding spaces and no entry for Source. @EndXDate0 should come out as 23:59:59 on the same day. An hour of 14 only parses under a 24-hour format, so this also checks the time is read correctly and not rejected. For the second test I use a ProcessInstanceCriteriaFilter with a FolioType value followed by a "Start Date" condition using "OR" and ">". I assert "Folio = @FolioType0 OR StartDate > @StartDate1", so the connector is not forced to AND. The expected numbering differs between the two filters, so I copy each expected string exactly.